In CreateCommonPostData, two local names don't match what they mean. The constant that holds the HTTP version string is named for version 1.0, but its value is "HTTP/1.1". The regex that pulls the host name out of the site URI has a name that says nothing about its job. Anyone reading the request-building code is misled or slowed down. The names should describe what they hold, and the generated request must stay exactly the same.

CreateCommonPostData builds the request line from METHOD_POST, GetSimpleURI(eSite) and a constant called HTTP_VERSION_10 whose value is "HTTP/1.1". Someone reading the AppendFormat call would think it sends HTTP/1.0, which is wrong. I rename the constant to HTTP_VERSION_11 rather than change its value to "HTTP/1.0". The value is what actually goes out on the wire, and the request already sends "Connection: Keep-Alive". Changing the protocol version is a behavioural change that this cleanup should not make.

Similarly, the Regex named father and its Match mchFather only pull out the fqdn group for the Host header. I rename them to hostRegex and mchHost. The pattern, the group name and the way strHost is read all stay as they are. Both names are locals within this method, so the only references to update are the declaration sites, the Match call and the Groups lookup. This matches the other spelling and naming fixes going in alongside it (GetErrorFunction, ButtonTypeRetryCancel, UserDataFileName, and others). A test should check that the first line of the built post data is still "POST <uri> HTTP/1.1" and that the Host line still carries the fqdn with any scheme, port and path stripped. That covers a URI with and without "https://" and with a ":port" suffix.